Tidy up GameBoard's board encoding and decoding. Right now the decoder converts the whole board code string into a new character array for every cell it reads, and the encoder keeps a temporary variable it does not need. Behaviour must stay exactly the same, with less wasted work and clutter.

Inside FillBoardEnc, the nested loop over the board calls boardCode.ToCharArray() on every pass of the inner loop, and then indexes the result at i+j*board.GetLength(0). That allocates a full copy of the string once per cell, so the cost grows with the number of cells times the code length. That is pointless, because a C# string can be indexed directly and returns the same char. I could hoist a single ToCharArray call above the loops, but indexing boardCode itself is simpler and allocates nothing. The encoder's base64Str local only feeds the return, so I return Convert.ToBase64String(bytes) directly.

Edge cases stay the same. A code shorter than width×height still throws on an out-of-range index, now from the string indexer rather than the array. I'm doing the same kind of cleanup in Player, GUIControl and Piece. A test should round-trip a board through the encoder and FillBoardEnc and get identical pieces back.